The check-list form only works for renovation (改修) jobs. It always reads and writes Check_List_改修.dat and the matching files Check_List_改修_..._matchi_<tab>.dat, whatever kind of job is open. Other job kinds should get their own check-list and matching files, named after the current kind, so that their data stays apart from renovation data.

In this file two paths are still built with the fixed 改修 text. Check_File_path becomes Data_Dir\Check_List_改修.dat, or gets an _<category> suffix when the work category is set, and it is then handed to Get_Flo_menseki. Matchi_File_path comes from the category, "matchi_" and the ComboBox_matchi text. The other parts of Form_Check_List2 already put Koj_kind in their file names, and the tab and check-item names now come from Koj_tab_Nam. If this file kept the fixed 改修 name, a non-renovation job would save its check list to one file and load the matching file from another.

I keep the rules that decide when an underscore goes in, so a blank category gives Check_List_<kind>.dat and category A gives Check_List_<kind>_A.dat. The only change is to put Koj_kind where 改修 is now, and the comments need to match. Koj_kind is probably set before this code runs, but I still need to confirm where it is assigned. An empty Koj_kind would give names like Check_List_.dat. A test should check both paths for a blank category and for a set one, with Koj_kind = 改修 giving exactly the file names used today.